The translated string key editor window has no menu bar. A user cannot save the open key file, import rows from a CSV file, or reload the file from disk. These actions are needed to fix problem keys, for example keys with a missing or unknown speaker, without leaving the editor.

The constructor of this form sets up the dock panel and shows m_SolutionPanel on the left, but nothing in the form exposes any file actions. The open key file is held in m_CurrentPanel, which can be null when no file is open. I want a File menu with Save, Import CSV... and Reload. I build a MenuStrip in the constructor, set it as MainMenuStrip and add it to Controls. Save and Reload are short lambdas that return early when m_CurrentPanel is null. Import gets its own handler, OnImportCSV, because it opens an OpenFileDialog filtered to *.csv and passes the chosen path only when the result is OK. The dialog sits in a using block so it is disposed.

The panel must provide SaveFile, ReloadFile and ImportFromCSV. I still need to check that they exist, or add them. The problem-finder tests expect a listed key to open in the editor at that key and to be fixed by a CSV import. A test should check that an import repairs the key's speaker. It should also check that these actions do nothing, without throwing, when no panel is current. The menu is probably added after the dock panel, so I need to check that it docks at the top above it.